The GameServicesManager is harder to read than it needs to be. It has an empty public constructor that does nothing, and the two leaderboards set up after sign-in sit in variables called leader1 and leader2, so a reader can't tell which board is which without checking the ids. I'd like this tidied up for clarity. Behaviour stays exactly the same.

Right now GameServicesManager declares a public parameterless constructor with an empty body. That adds nothing, because the compiler supplies the same constructor when none is written. In the sign-in success path, two leaderboards are made with Social.CreateLeaderboard. One gets GPGSIds.leaderboard_top_score and the other GPGSIds.leaderboard_package_combo, and both call LoadScores with EventBus.LeaderboardScoresLoaded. The names leader1 and leader2 hide which board is which. I'll drop the constructor and rename the locals after their ids: topScoreLeaderboard and packageComboLeaderboard. This is part of a wider cleanup that also removes a matching empty constructor in LanguageManager.

I'm deliberately leaving behaviour alone. The existing comment says both boards report through the same event, so a listener can't tell them apart. Fixing that would mean changing EventBus and its listeners, which is out of scope for a readability pass. Removing the constructor keeps it public and parameterless, so the lazy instance creation and any other `new GameServicesManager()` calls still compile. The renames are local to the callback, so nothing else needs to change. No new test is needed. The existing sign-in flow should still report the login achievement, load achievements, and load scores for both boards in the same order.